The team dungeon manager and several other client scripts refer to `Rpcdata` and `Common` types by short, unqualified names. They also carry `using` directives that appear unused or that may make those short names ambiguous. The project should resolve these types without ambiguity, so that the build no longer depends on which namespaces happen to be imported. Error-message handling for team dungeon failures has to keep working as it does today.

In `UETeamDungeonMan`, three error branches look up the failing member with `team.GetMemberById(p.err_role)` and then read `member.name.getString("UNICODE")` to fill `roleName`. Each branch declares that variable with the bare type `Rpcdata.TeamMember`. The file imports both `LANRAREL` and `UEngine`. The short name `Rpcdata` probably resolves through `LANRAREL`, and having `UEngine` in scope may leave room for a clash or a wrong resolution. The base class `UETeamPlatformBaseMan` has the same pattern with `Common.RpcDataVector<Rpcdata.PlatformMemberInfo>`.

My plan is to drop `using UEngine;` from both manager files. I'll spell every reference as `LANRAREL.Rpcdata.*` and `LANRAREL.Common.*` rather than adding an alias. An alias would be one more thing to keep in sync, while the full name is explicit at each use site. I won't touch the logic: the null checks on `team` and `member` stay as they are.

Other files need the same treatment: the league dialog, the cell, and the boss classes. The generated-style files with an apparently unused `using LANRAREL.Cmd;` or `using LANRAREL.Security;` also need a look, because those directives can be dropped. Before removing `UEngine`, I still have to check that nothing else in these files depends on it. There is no behaviour change to test beyond a clean compile. A quick check that a dungeon error still shows the member's name would confirm the type still binds correctly.